The filter popup in the main window lets users untick regions (Switzerland, Europe, USA, Americas, Africa, Asia, Oceania) and location types, but the station list ignores those choices and keeps showing every location. Narrowing a long list by region or type is the point of the popup. The future time period and random seed drop-downs are also empty. The temperature and radiation extremes options can leave both extremes selected at once. Filtering should take effect immediately, the drop-downs should list their choices, and only one extreme should apply at a time.

The main window wraps the default view of `LocationsListBox.ItemsSource` in a `TextSearchFilter` tied only to `SearchBox`. That filter knows nothing about `_myApp.State.LocationFilter`, so the popup's ticks change state that no view reads. `LocationFilter` now has `Shows(Location)`, and `TextSearchFilter` accepts an optional filter and refreshes on its `PropertyChanged`. Here I only pass `_myApp.State.LocationFilter` for the main locations list. The user-defined list keeps the plain search, because custom locations shouldn't disappear when a region is unticked. I still need to check that the popup's checkboxes bind to that same state object, or the refresh never fires.

`futureTimePeriod` and `randomSeedBox` get their items from the enums as dictionaries, so the XAML can use Key as the value and Value as the display text. Future periods show `Description()`, and seeds show their integer value, with `RandomSeeds.Automatic` shown as the translated "Automatic". I call `Distinct()` in case enum members share a value, since `ToDictionary` would throw on a duplicate key.

The extremes radios probably bind through `EnumToBooleanConverter`. Its `ConvertBack` returns `Binding.DoNothing` when a button is unchecked. Because the temperature and radiation extremes share one radio group, checking one silently unchecks the other, and that other setting would keep its extreme value. `ExtremesChecked` resets the other member to its averages value: `radiationExtreme` to `CV_IEC` when `TemperatureExtremesSummerWinter` is checked, otherwise `temperatureExtreme` to `IEC`. The radios must have this handler wired up. The new tests pin down `Shows` for one sample location per region and for the type flags. The region boundaries, such as the Swiss rectangle and the Arabian cut-off, are the edge cases most worth checking.